When a project is reopened, its Done checkboxes load as raw integers instead of checked or unchecked values. A row that was ticked comes back as a number, not as the value a user's tick produces. Reloaded rows should hold True or False, so saved state matches live state.

The frmProject loader writes CInt(myRst1(3).Value) straight into the checkbox cell. So a reloaded row holds an integer, while a row the user ticks holds the column's TrueValue. The screens test copes with this today. It uses Math.Abs on the cell for the done row, which suggests the stored flag may be negative, probably -1 as a boolean. It uses CInt(...) = 0 for the undone row. The loader's own comment treats 0 as regular type and any other value as done. So the cell should get CInt(...) <> 0, with no mapping of particular numbers.

The test should then assert that the done row reads exactly True and the undone row reads False. It keeps checking the strikeout font and the row order. A nonzero flag of any sign becomes True. The save path probably still needs a look, to confirm it accepts a boolean cell value when it writes the flag back.